The data layer hides some mistakes. Adding a configuration entry whose key already exists, through either the single or the range add, leaves it out of the save with no error, so callers think it was stored. The unit of work can be built with missing dependencies and only fails later. Both should fail at once with a clear exception. A zero metric-unit value should still get a description.

Today the configuration repository's Add and AddRange probably go through the EF change tracker. When an entity with the same ConfigKey is already tracked or stored, the new one is dropped from the save with no error, and the test only checks the single stored row. I want both paths to refuse a duplicate key with an InvalidOperationException. I prefer a check up front, before anything is queued, over trusting the provider to reject it at SaveChanges. That way the caller gets the error at the call and the row that is already stored is left alone. AddRange has to apply the same check to every item. It probably also has to catch duplicates inside the batch itself, which still needs a look.

The SuUnitOfWork constructor should check its arguments. Passing null for the context and the last dependency, with a real SuLoggerManager in between, must throw ArgumentNullException. Otherwise the null only shows up later as an unclear failure inside SaveChanges. For GetDescription, an undefined value such as (SuMetricUnits)42 already falls back to its number, and a non-enum like an int throws ArgumentException. The edge I still need to pin down is default(SuMetricUnits): it should also come back as "0" and not throw or return something else. The tests should cover all three cases next to the behaviour that already works.